The ribbon opens the credit note pane by asking the main region for a hand-typed name. The pane is exported under a name too. Nothing ties the two together, so a typo or rename breaks navigation without warning. I want one shared, public name for both sides, as the offer pane has, plus cleanup of unused imports.

CreditNotePane is a shared MEF part deriving from DocumentPaneBase. Its navigation name probably lives only as string literals: one in the export attribute, which I still need to check, and one wherever the ribbon requests the region. I'll add a public const string holding "CreditNotePane" on the pane class, in the same form OfferPane uses. A const works inside an attribute argument and can be referenced from the ribbon. Using typeof or a lookup by type would move away from the name-based region navigation the app already uses. The export attribute and the ribbon call should both read the constant, so a future change of the value updates both.

The file also imports Data.Core, Infrastructure.Constants, Events, Helpers, Resources.Constants and Resources.Messages, which look unused. I'll drop them and keep the Infrastructure, Converters and Stimulsoft imports, as other Sales files are doing. A test should resolve the pane from the container by the constant and confirm that navigating by that name shows the pane.